The welcome-dialog test never checks what happens when a device reply reaches the WelcomeForm after the dialog has already closed with OK. Such a late reply should be ignored harmlessly, and the test should cover that case so a regression there gets caught.

Right now the test creates the WelcomeForm as a local inside the UI thread's lambda. It subscribes to manager.deviceMessage and waits up to 10000 ms for that thread to join. It then asserts an OK result, that FormClosing never ran off the UI thread, and the welcome details. Nothing feeds the form a message after it has closed, even though a modem reply can arrive late in real use. The form probably has to tolerate that without throwing or changing its result.

To reach the form after the join, I need its reference outside the thread. So I hoist the variable into the test scope, initialise it to null, and assign it in the lambda. Then, after the closing assertions, I call NewDeviceMessage with an Ok DeviceMessage. If the form throws on a disposed handle, the test fails. The existing welcome assertions follow, so the later checks on port, device and version still apply after the late reply.